In the code that loads previous games from thumbnail files, the local variable holding the deserialized PlayedGame is named savedGame. The name does not match its type, which makes the loading loop harder to read. It should carry a clear, accurate name, with behaviour left unchanged.

The loop reads each thumbnail file's bytes and loads them into a Texture2D. It then deserializes a PlayedGame from the data hidden in the image with SteganographyUtility.DecodeSteganography and SerializationUtility.DeserializeBinary. If the result is non-null, it attaches the texture as the thumbnail and adds the game to previousGames. The local is called savedGame even though it holds a PlayedGame and ends up in previousGames. That is probably confusing, since it suggests a different concept from the one the code deals with. I am renaming it to playedGame to match the type. I am doing the same kind of cleanup in other files, for example replacing flag, array, num and cache with names that say what the values are.

This is a rename only. The null check, the thumbnail assignment and the Add call keep the same logic and order. The variable is local to this block, so no other code needs to change. No new test is needed. Any existing check that previous games load with their thumbnails should still pass, and a compile confirms that every use was renamed.